The schema-upgrade steps that add missing columns to the sales SQLite tables all store their "does the column already exist" check in a local named `flag`. That name says nothing about what it holds, so the checks are harder to read. I want the variable named for its meaning in every upgrade step, with no change in behaviour.

In this step the code reads the PRAGMA result for RetailPay. If there are any rows, it counts those whose name is "VipLimitPayFlowId" and keeps the result in a bool named `flag`. When that is false it runs an ALTER TABLE that adds the column as numeric(16,0) null. The logic is correct. The trouble is only that `!flag` makes a reader work out what is being negated. Renaming the local to `columnExists` makes the condition read as plain English.

I am only renaming. I am leaving the Count(...) > 0 expression alone and not rewriting it as Any(), so that nothing changes except the name. The same rename has to go into every sibling upgrade step. In the steps that reuse the variable for several columns, every reassignment has to use the new name too, or they will not compile. A build is the real check here. The existing upgrade tests should pass unchanged, because the SQL and the conditions stay the same.